The Camera Trace dialog lacks the custom title bar that other dialogs use, so it looks and behaves differently from them. It should get the same title bar, with the usual close action, and match the application's other windows.

CameraTraceViewModel currently passes only an id, a localized title from Strings.Lookup("Generic", "Camera Trace") and the keyboard handler to its base. It exposes nothing the view can bind a title bar to. Other dialogs in the project probably use TitleBarViewModel from P1WindowsFoundation.UiTitleBar. I'll add a TitleBar property holding one, built with the view model itself, a close callback that calls TryCloseAsync, and false for the last option. The meaning of that flag still needs a check against the TitleBarViewModel constructor.

I'll create it in OnViewLoaded, not in the constructor, presumably so the title bar sees the window only after the view exists. Because the property has a private setter and is assigned after binding may have happened, I must call NotifyOfPropertyChange for TitleBar before calling base.OnViewLoaded. The view's XAML also has to bind to TitleBar. A test should confirm that TitleBar is null before the view loads, is set after OnViewLoaded, and that its close action closes the dialog.